The "More" menu has no way to open the app's help pages, so users cannot reach the help content that already exists. Add a "Hilfe" entry, with its own icon, after "Weitere Apps". Tapping it should open the help screen.

The "More" page model builds its menu as a list of NavItem entries, each with a Type, a localized Name from lang.GetString and an Image. A switch on NavType then pushes the matching page model, for example MoreAppsPageModel for NavType.More. HelpPageModel already exists and holds a collection of HTML pages. Nothing in this menu opens it, so users cannot reach the help content. I'll add a NavItem with NavType.Help, the label "Hilfe" and icon_hilfe.png, placed right after "Weitere Apps". I'll also add a matching case that calls CoreMethods.PushPageModel<HelpPageModel>(). This follows the existing menu and dispatch pattern instead of introducing another route.

Other things still need a look. NavType probably needs a Help member. The icon asset and the "Hilfe" translation string probably need adding. HelpPageModel is also getting a CarouselViewPosition property that raises change notifications, probably so the carousel position can be bound. A test should check that selecting the Help item pushes HelpPageModel and that the item shows the localized label.